The THXFeatureItem control's code-behind is hard to follow. Its summary comment is written in Chinese, while the rest of the project is moving to English. The two fields that remember the Normal and Down image visibilities while the mouse hovers are named VisibilityNormal and VisibilityDown. Those names read like the visibility locals NormalVisibility and DownVisibility used in SetFocus, so they are easy to mix up. I'd like the comment in English and the fields named so it is obvious they hold saved state that MouseLeave restores. Hover, leave and focus behaviour must not change.

This control keeps three images per effect mode (Normal, Down and Over) for Bass, Crystalizer, DialogPlus, SmartVolume and Surround. On hover, the handler copies the current visibility of the mode's Normal and Down images into two private fields, collapses both, and shows the Over image. On leave, the handler collapses Over and writes the two stored values back. SetFocus also writes to these fields, marked with the comment "what MouseLeave restores". That way a focus change made while the pointer is over the item is what comes back when the pointer leaves, not the stale pre-hover state.

The trouble is naming. The fields are VisibilityNormal and VisibilityDown. Inside SetFocus the computed values are NormalVisibility and DownVisibility, so the line that stores them reads as one name assigned to its own mirror image. That is the line where the save-and-restore contract matters most, and it is the hardest one to read. The type summary is also still in Chinese. A companion cleanup is translating comments like this across the project, for example the Korean summary in CustomMessageBox, and tidying local names there such as VirtualScreen and tbtn.

My plan is to rename the fields to SavedNormalVisibility and SavedDownVisibility. That keeps the Normal/Down pairing and adds the word that explains their role. I considered renaming the SetFocus locals instead. But the locals describe the intended on-screen state and read fine; it is the fields whose purpose is unclear. I also considered collapsing the fields into a per-mode lookup. That would change structure in a pure cleanup and spread risk across all five switch arms for no behavioural gain, so I'm leaving it. The comment on the SetFocus assignment stays, because it still describes exactly what happens.

The edits are mechanical. I need to change the two field declarations, the ten assignments in the hover handler across all five modes, the ten reads in the leave handler, and the two writes in SetFocus. Each mode must still save from its own Normal and Down images and restore to the same ones. In a rename this repetitive it is easy to cross a Normal with a Down, so I'll check each arm. The fields are private, so nothing outside this class should reference them. The compiler will flag any use I miss, and I'll still search the project to be certain. The summary line becomes "Interaction logic for THXFeatureItem.xaml", which matches the wording used in the other translated files.

One edge case is worth keeping intact: the hover, focus change, then leave sequence. SetFocus updating the saved fields during a hover is the reason they exist. After the rename that path must still write the same fields that the leave handler reads. Another case is a leave without a prior enter. The fields then hold whatever SetFocus or default initialization left in them, and the rename does not change that.

Behaviour should be identical, so any test is a regression guard rather than new coverage. For each mode, a test should hover, then leave, and confirm Normal and Down return to their prior visibility and Over ends collapsed. It should also hover, call SetFocus with true and with false, then leave, and confirm the restored Normal and Down match what SetFocus chose. If these UI paths aren't practical to automate, a manual pass over all five effect items covers the same ground.